When an input panel item uses HTML text containing a '<' with no matching '>', for example a caption like "Value < 10", assigning its mnemonic or access key hangs the application. Such text should be handled without freezing, still using the letters before the stray '<'.

There are three loops over the text that look for a character to use as an accelerator: uppercase letters, then any letter or digit, then any letter. In HTML mode, each loop skips a tag on '<' by setting i to text.IndexOf('>', i) and letting the loop increment step past it. If no '>' follows, IndexOf returns -1. The increment then sets i back to 0 and the scan starts over, reaches the same '<' again, and never ends.

In each loop I stop as soon as IndexOf returns a negative value. Everything after an unclosed '<' counts as part of the tag, so nothing there could be picked anyway. Breaking gives the same result as treating the rest of the text as tag content. Setting i to text.Length would also work, but a direct break is clearer. The fallback order between the three loops stays the same. A test should cover HTML text with an unclosed '<', including a '<' as the last character. It should check that the call returns and that a letter before the '<' can still be chosen.